Uploading a QSO to Club Log fails or sends the wrong account details when the email, password, callsign or API key contains characters such as '&', '=', '+', '%', a space, or anything outside ASCII. The ADIF row is already sent correctly. The credential values are not, so the service splits the form in the wrong places or reads a mangled value. Every value in the upload should reach the service exactly as the user typed it, so that users with such characters can upload reliably.

The Club Log upload builds a form body by joining prefix strings, which come from the `c.dje_…` lookups, with the values. Only `adifRow` goes through `HttpUtility.UrlEncode`. The email, password, callsign and apiKey are appended raw. A '+' in an email becomes a space on the server. An '&' or '=' in a password ends its field early or starts a bogus one. The existing comment also points at a second problem. `ContentLength` is set from `data.Length` in characters and the `StreamWriter` uses ASCII, so a raw non-ASCII character is written as a lossy single byte. The lengths still match, but the value arrives altered.

The fix is to pass each of the four values through `HttpUtility.UrlEncode`, the same call already used for the ADIF row. I prefer this to stripping or rejecting awkward characters, because users choose their own passwords. The encoder's output is pure ASCII, with non-ASCII bytes percent-encoded, so the character count equals the byte count and the `ContentLength` assumption then holds for the whole body. I will rewrite the comment to say that every value is encoded. The verbose log line still writes only the unencoded ADIF row and keeps the credentials out. A null value probably still concatenates as empty, as it does today. The HRDLog upload builds its post data the same way and needs the same treatment, along with upload-code masking that also catches the encoded form.

A test should build the body with an email containing '+', a password containing '&' and '=', and a non-ASCII character in one value. Parsing it as a form should return every field unchanged, and the body's byte length should equal the reported `ContentLength`.